The chart series code in the GraphicalDash render namespace has confusing names. The handler for a points collection's DataShifted event is named after a "newcol" variable instead of what it handles. The property-changed callback uses long generated-looking local names with a "2" suffix. In the chart control, the crosshair update method is misspelled "CrossHire". Rename these so the event wiring and crosshair logic read clearly. Behaviour must stay exactly the same.

In AdvancedChartSeries, DataChanged unhooks CollectionChanged and the shift handler from the old SimpleStreamChartPointsCollection and hooks them onto the new one. The locals are simpleStreamChartPointsCollection and simpleStreamChartPointsCollection2, and the shift handler is Newcol_DataShifted. That handler only decrements CrossHairPosition, so the crosshair stays on the same sample after points shift by one index. None of these names tells the reader what the variable or handler is about. I'll rename the locals to oldPoints and newPoints, matching e.OldValue and e.NewValue, and rename the handler to DataPoints_DataShifted, following the usual Source_Event convention. This is a pure rename. The subscribe and unsubscribe pairs must both use the new handler name, or the code would not compile, since Newcol_DataShifted would no longer exist.

In the chart control, UpdateCrossHire is a typo for UpdateCrossHair. It is called from the left-button press handler and from the mouse-move path while the mouse is captured, and comments in the render method refer to it. I'll rename the method and update those calls and comment mentions together. Both handlers are private, so no outside callers should break, though I'll still search the project for other references, XAML included. No logic changes, so no new tests are needed. Building is the main check, plus a quick manual test that dragging the crosshair and streaming data still keep it on the same sample.